The ControlAddon script is hard to read because of cryptic and misspelled names. The static self-reference is called `cA`, the timer flag is misspelled `timerSart`, the array of found train cars is `farArr`, and the Train lookup goes into a one-letter variable through a cast. Please clean these up so the script reads clearly for whoever maintains it next. The game's behaviour must stay exactly the same.

Right now, Awake stores the instance in the static `cA`, collects every `trainCar` into `farArr` through `Object.FindObjectsOfType(typeof(trainCar)) as trainCar[]`, and keeps the last one whose `engine` is true. GetSpeed reads `cA.trainCar.speedLerpN`. Update counts `timerDelay` up while `timerSart` is true. The failure method sets that flag, enables the matching failure sprite, pauses through `Control.control`, finds the Train with a non-generic `FindObjectOfType` plus a cast, disables its audio and sets `Time.timeScale` to 0. None of this is wrong. The names just hide the intent, and `timerSart` is a typo.

I'll rename `cA` to `controlAddon`, `timerSart` to `timerStart`, `farArr` to `trainCars` (declared and assigned on one line), and `t` to `train`. For the Train lookup I'll use the generic `FindObjectOfType<Train>()`, since ControlAddon is a MonoBehaviour and the cast is no longer needed. The same generic form would also suit the trainCar array, but I'm leaving that call as it is to keep this pass small. All of the renamed members are private, so nothing outside this file should have to change. Even so, a quick project-wide search for `cA` is cheap. Behaviour has to stay identical: the same engine car is chosen, the delay check at 65 is unchanged, and pausing still mutes the train. A manual play-through that triggers a failure is enough to confirm this.